The post-handler call sites in the promotion financial impact class tag their XppPrePostArgs with `XppEventHandlerCalledWhen.PostProcess`. The other generated classes use different spellings for the same moment, such as `POST`, `post`, `PostCalled` and `eventCalledPost`. These spellings do not all name one real enum member, so the code doesn't compile cleanly. Post handlers also can't rely on `getCalledWhen()` to tell them they are running after the method. Every post-invocation call site across the application should report the same, correct "post" value. Handlers then see a consistent phase, and the code builds.

Each wrapped method here follows the same pattern. It runs the body and then checks whether its post-process delegate is non-null. This happens in `insertDefaultLines`, `findByRating`, `getGradeImpact`, `getPercentIncForImpact`, `updateWorkersCount` and `getGradeImpactTotal`. If the delegate is set, the method copies its arguments into `originalArgs` and marks the phase with `setCalledWhen(XppEventHandlerCalledWhen.PostProcess)`. For the methods that return something, it also sets the return value. It then calls the delegate and, where there is a result, reads the return value back. The only thing wrong is the enum member name used for the phase.

The cause is inconsistency in how these classes spell the post phase. Across the application I find `PostProcess`, `POST`, `post`, `PostCalled`, `eventCalledPost`, `XppCalledPost` and `XppEventHandlerCalledWhenPost`, all passed to `XppEventHandlerCalledWhen`. An enum cannot have all of those as members. Most of them probably fail to resolve. Any that do resolve would give handlers a value that doesn't match what they compare against. The form the other call sites are being moved to is `Post`, so I use that here too.

I could add aliases on the enum for each variant so existing call sites keep compiling. That would hide the problem, and it would invite more drift in later generated code. Instead I change each call site to the single member `Post`. The change is mechanical: one identifier per call site. The argument setup, return value handling and delegate invocation stay exactly as they are. In particular, `getGradeImpact` still lets the handler replace the whole container, and `getPercentIncForImpact` still lets the handler's return value override the looked-up increase. The phase value is the only thing that changes.

In this class there are six call sites to fix. The same fix applies in the forms, queries and other classes that use the other spellings, including the one that uses the fully qualified `Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen` path. There are probably more files with the same issue, so I should search the whole project for any remaining `setCalledWhen` call with a non-`Post` post value. I should also check the pre-handler call sites for similar drift, but I shouldn't change them blindly. Handlers that branch on `getCalledWhen()` probably need a look too, in case they compare against an old spelling.

A test should attach a post handler to one of these methods, for example `findByRating`. It should assert that `getCalledWhen()` returns `XppEventHandlerCalledWhen::Post` and that a return value the handler replaces is what the caller receives. A similar test on a void method such as `updateWorkersCount` should confirm the handler runs and sees `_refRecId`. Apart from that, a clean build of the project is the main check that every spelling now resolves.